The settings window on the main screen has no coverage for its system buttons, and their behaviour is shaky. Music, sound, graphics and view should each flip to their other state when pressed and show that state's icon. The choice should also survive a restart on the same device. Unstuck should say the player is not stuck when they aren't, and leave the role where it is. Change role should go back to the login screen. Quit should ask for confirmation and then actually end the program. Players rely on these, and regressions here go unnoticed today.

The existing main-screen tests walk through entry points like the activity hall and check that the right window opens. Nothing opens the settings panel reached through None_1049 and 设置. Nothing checks what its system0 to system8 buttons do. I want one scenario on a dedicated player ("settings", role "Setter") that covers the toggles, unstuck, quit and change role. Part of the point is proving persistence, so the player has to go through a real finish and restart rather than share the fixture's long-lived session.

A toggle should show up in the screen dump as the button's normal id with a "(shows icon_…)" suffix right after it is pressed. After a restart it should show up as the new id itself. A plain-text dump is enough to tell apart "state changed in memory" from "state read back from saved settings". Unstuck on a healthy role should surface the code's own message (not_errorpos) in the error tips panel, not move anything. Quit must open UIHintWindow first, and only after 确定 should the run end through Application.Quit. That probably needs the harness to report the quit call, and FinishPlayer to return the output it captured. StartPlayer has to reuse the same device identity so the saved settings are found again. Those harness pieces still need a look and probably some work. The test assumes role selection skips creation on the second login, since landing_login is pressed on UISelectedRole.

Edge cases are the initial state, where the button shows plain before any press (hence the trailing newline in the assert), and the ordering of restart. Change role is exercised last because it tears down the main screen. After that I send quit and finish the player so the fixture isn't left with a stray process. The waits are modest and generous timeouts cover the login and main screen loads.